The datatype editor forms and lookup classes still live in the DrataVan namespace, even though they belong to the BACnet datatype component. They should all move to the SBACnet_Datatype namespace, so the code is grouped under the name of its component and other code can reference it consistently.

Today frmBACnetActionCommand is declared in namespace DrataVan. In its designer setup it builds the embedded property control with the fully qualified DrataVan.ctrlBACnetObjPropReference. Once the namespace changes, that qualified name no longer resolves. The control and the form will share the new namespace, so the plain name ctrlBACnetObjPropReference is enough. I could instead qualify it with the new namespace, but that would tie the designer code to the namespace name again. The same fix applies to ctrlMACAddress, ctrlBACnetCalendarEntry and the base class of frmReadAccessSpecification, while the DtStrings references take the SBACnet_Datatype. prefix. Their using DrataVan.Strings directives also become SBACnet_Datatype.Strings.

I'll also add a bacnet alias for SBACnet_Datatype to this form. That way names qualified with bacnet. can resolve against it, though I still need to check whether this form uses any. Every file in the group has to move together. Any type left behind in DrataVan would break unqualified lookups like DatatypeBaseForm. Any outside caller still naming DrataVan.* needs to be looked at as well. A build that compiles cleanly and opens each form, including this one's property control, is the main check.